The beak-snap and creature-control code in this mod is hard to read and review because its locals have throwaway names. `a` holds the snap direction, `num` holds the snap outcome, `i` holds the controller input, and `l`, `b`, `foll`, `meatdone` and `rloop` are similar. The comments already have to explain what these names mean, and `meatdone` reads as the opposite of what it holds. Rename these locals so each name says what it holds and the code reads correctly without the comments. Gameplay behaviour must not change at all.

The snap handler works out a direction from the neck tip to the head and stores it in `a`. It uses `a` to push the tip and the head forward, to offset the nearest-creature and nearest-item searches, and to find the tile for a terrain latch on a miss. It records the outcome in `num`: 0 for a miss, 1 for an item or a non-player creature, 2 for a player. That value then picks which sound to play. The controlled-creature update reads the controller input into `i`. It casts to `l` for lizards and `b` for centipedes, and keeps `foll` to remember whether camera 0 was following the host.

The eating loop computes two booleans. The one called `meatdone` is true while meat is left and the host can still benefit, which is almost the reverse of what the name suggests. `rloop` is true when eating should stop. The real problem is that every reader has to stop and decode these names. The existing comments partly do that job, and `meatdone` actively misleads.

I will rename in place and leave the logic alone. `a` becomes `snapDir`, `num` becomes `snapResult` and `i` becomes `input`. `l` and `b` become `lizard` and `centipede`. `foll` becomes `cameraOnHost`, because it is true when camera 0 follows the host's abstract creature. `meatdone` becomes `canKeepEating` and `rloop` becomes `stopEating`.

I considered deeper cleanups, such as folding the repeated `self.Head.pos + a * 10f` into one local, or making `snapResult` an enum. I decided against them because this change should carry no risk to behaviour. The comments that explain the names get rewritten to refer to the new names. The one on `meatdone` currently says "meatdone is true while meat is left", which becomes accurate once it refers to `canKeepEating`.

A few Scavenger lines cast `self` before reaching `bodyChunks`. `(self)` and `(self as Scavenger)` both hit the same `bodyChunks` array, so I can drop the redundant parentheses and cast, and the result is identical. Inside `if(self is Scavenger)` the cast can never be null, so nothing changes there. I am deliberately leaving `g` and `obj` as they are. Every use of each renamed name has to be updated together, including `input.mp` in the burst check further down. I also need to make sure `input` does not shadow a field or parameter in that method, which still needs a look. The non-short-circuit `|` in `(!stopEating | canKeepEating)` stays exactly as written, since both sides are plain bools.

There is no new behaviour to test, so a test should pin down that nothing changed. A snap that hits a player should still play the player sound, and should bite only when `creaturesHarmPlayers` is set. A snap that hits a non-player creature or an item should play `Miros_Beak_Snap_Hit_Other`. A miss into a solid or beam tile should latch onto that tile's centre, and only when no latch already exists. While the host eats, camera 0 should switch to the player and then back to the host, if it was following the host. Releases should still happen at multiples of 60, and bites at `pckpheld % 15 == 3`. A clean build is the main check that no old name is left behind.